The UI test for resetting settings to default does not cover the case where an admin ticks the "apply to selected domains" target but chooses no domain. The reset should then fall back to the admin's own settings. This edge case should be tested so a regression cannot slip through.

The test flow has the admin click ResetToDefaultButton, wait for the ApplySettingsView sheet, check that its title reads "Reset All Settings to Default", and confirm. The server log should then say that admin@contoso.test reset settings of 1 id(s). Right now the confirm happens without touching the domain target. That only proves the default path, where the own settings are reset. It never checks what happens when the domains switch is on but no domain is picked. That state could easily send the request to an empty set of domains, or to nothing at all.

I'll click ApplyToSelectedDomainsSwitchView on the sheet before taking the server mark and confirming. I'll also note in the comment why it is there. I'll keep the existing expected log line with 1 id(s), so the test pins down that the reset still lands on the own settings, one id. The following assertions, where the own settings follow the domain's, should stay valid too. I also need to check that the switch starts unticked, or a click might turn it off instead of on.